The zone and construction-element data model is being changed to hold its coded fields as plain short values. The construction-element type on the Fx object, the zone's thermal-bridge mode and the zone ventilation's air-tightness setting are all affected. The certificate and report helpers still treat these fields as enum-typed, so they no longer line up with the model. They need to keep the same behaviour: picking outside roof elements, returning the thermal-bridge surcharge, and mapping air tightness to the GEG building categories.

Today these helpers rely on enum typing. The roof loop compares `pCE.Fx.enumConstructionElementType` directly with `P2Enums.ConstructionElementType.Roof`. `GetHeatBridgeSurcharge` casts the zone's thermal-bridge mode, which used to be an int, to `P0Zone._enumModeThermalBridge` and switches on its members. `GetAirTightnessCategory` casts `ZoneVentilation.enumAirTightness` to `P1Enums.AirTightness` before switching. In the model, the Fx property becomes a short, the zone's mode becomes a short, and `_enumModeThermalBridge` becomes a static class of `const short` values. The roof comparison and the thermal-bridge switch stop compiling as written, and the air-tightness cast no longer fits the short-valued model.

I keep each comparison on the same numeric code as before, without adding conversions back into enums. The roof check casts `Roof` to short, so the same values still match. For the thermal-bridge switch, the case labels are already compile-time short constants, so I switch on the property directly and leave every case and its return value as it is. For air tightness I switch on the raw field and cast each `P1Enums.AirTightness` label to short. That field is probably a short already; if so, the switch and the short labels match exactly. The four category mappings stay as they are, and values outside those cases still fall out of the switch unchanged.

The same pattern is needed in a sibling utilities class. It has opaque and transparent checks and its own thermal-bridge switch. Any other reader of these properties also needs a look. A test should build a zone with an outside roof element and check that it produces roof data. It should also set the thermal-bridge mode as a short and check the surcharge, and run each air-tightness code through to its expected category.